The static helper that applies skin styling to text runs (identifiers, operators, delimiters, keywords, punctuation and so on) has an opaque, awkward class name that says nothing about its purpose. Every header, formatter and view-model call site has to use that name, so code that styles runs is harder to read and to find. The helper should have a clear, conventional name that shows it holds skin-application helpers, and every caller across the UI code should use it. How runs are styled and displayed must not change.

Today every place that styles a Run goes through `Typex_UI_Skin.ApplySkin`, passing either a `HeaderElement` value such as `Identifier`, a `CodeKind` such as `Operator`, `Delimiter`, `Keyword` or `ObjectReference`, or one of the `Skin.*.TextElement` / `Skin.Code.Run` values. In this file that covers the query data item, query column, query filter, the XmlPort table, field-attribute, text-attribute and text-element headers, the dot in the table relation header, the comma in the field list header, and the fallback path in `FieldListPropertyFieldRun` when there is no node context. The behaviour is fine; the name is the problem. `Typex_UI_Skin` is unclear and does not read like a normal .NET helper class, so anyone scanning a header builder has to guess what it does.

I am renaming the class to `SkinExtensions`, which matches how the project already names its helper classes, for example `DeclarationReferenceExtensions` and `DeclarationReferenceLinkExtensions` used right next to these calls. That puts skin application alongside the other `*Extensions` helpers and makes the call sites self-explanatory.

One option is to switch the call sites to instance-style syntax such as `nameRun.ApplySkin(...)`. I am not doing that. Whether the methods are even declared as extension methods still needs a look, and either way I want this to be a pure rename: same static calls, same arguments, same order. Keeping the explicit static form means every call site changes by the type name only, which keeps the review small and rules out any change in overload resolution. The overloads are picked by the second argument's type (`HeaderElement`, `CodeKind`, the `Skin` element types), and that does not depend on the class name.

The rename has to reach every caller or the build breaks. Besides this file, the view-model tooltip builder, the system part control header, the key and calc-formula headers, `CodeFormatter`, `TypeDefinitionFormatter` and `LabelFormatter` all call it. Some use the short name under a using, others write `Vallavan.Prism.Typex_UI_Skin` or the `global::Vallavan.Prism.` form, so the qualified spellings need updating too, keeping the namespace as it is. The class definition itself, and the file it lives in if that is named after the class, also change. I still need to search for string-based references, such as reflection, XAML markup or resource keys that might spell the old name, because the compiler would not catch those.

For edge cases, not every call here is unconditional: the comma is added inside the loop over `runs.Tail`, and the one in `FieldListPropertyFieldRun` runs only when `nodeContextOpt` is null and then returns the run with identifier styling and no link. That branch keeps exactly the same behaviour. The runs that later go through `DecorateRun` are still skinned before decoration, so the order of styling and decoration does not change.

The main check is that the solution builds and that a text search finds no remaining `Typex_UI_Skin`. If there is a UI test that builds a header, such as a query column header, and inspects the resulting run's foreground or style for `HeaderElement.Identifier`, it should pass unchanged. A small test that applies `CodeKind.Operator` to a run and checks the applied style would pin down that the renamed entry point still reaches the same overloads.